The Complex and TwoPort structs expose their arithmetic as ordinary instance methods (op_Addition, op_AdditionAssignment, op_Multiply, op_Division and so on), and other code calls them directly by name. Yet they are marked as special-name members. That marking is misleading and may make tools treat them unexpectedly. They should be plain methods, with their arithmetic results unchanged.

Right now each arithmetic method on Complex and TwoPort carries the SpecialName attribute, which is why both files import System.Runtime.CompilerServices. These methods are instance methods taking one argument, not static operator declarations, so the C# compiler does not use them for the + or * operators. TwoPort itself calls them by name, for example Element11.op_AdditionAssignment(b.Element11) and t11.op_Addition(t11i1). Flagging them as specialname says they have a compiler or runtime meaning they do not have. Depending on the compiler or editor, that flag could make them behave oddly or drop out of member lists, even though callers rely on them as normal methods. I am dropping the attribute instead of turning these into real static operators. That keeps every existing call site and its method names and signatures as they are, and avoids redesigning the API.

I remove the attribute from every flagged method in both files, including the assignment variants that mutate this and return it. Once nothing uses CompilerServices, I also remove that import from both files. The method bodies stay exactly as they are. A test should check that addition, subtraction, multiplication and division on Complex, and the matching TwoPort operations, return the same values as before, and that the op_*Assignment methods still update the receiver in place. The rest of the project should still build wherever these methods are called by name, which still needs a look.